The fly-up skill state wraps authority checks in explicit boolean casts that add nothing and make the conditions harder to read. The checks should read as plain conditions, with unchanged behaviour: authority still records the blast position and ends the state.

Two places in this state test `base.isAuthority` with an explicit `(bool)` cast. The first is on entry, where the authority stores `characterBody.corePosition` as `blastPosition`. The second is in `FixedUpdate`, where the authority calls `outer.SetNextStateToMain()` once `fixedAge` reaches `FlyUpState.duration`. `isAuthority` is probably already a plain bool, so the cast converts nothing. It reads as if a conversion were happening. Dropping it leaves the `>=` comparison and the `&&` ordering exactly as they are.

I'm dropping the cast rather than pulling the check into a helper, because the comments beside each check already explain why only the authority acts. The same cleanup applies to a `(bool)base.characterBody` check in the gliding code. There the implicit object-to-bool conversion probably still does the null/alive test without the cast, though I should confirm that before relying on it. Since behaviour shouldn't change, a check only needs to pin down that the authority still records `blastPosition` and ends the state.